The doc comment for the creature's FaceReaction says the cheek variants (Head/Variants Plain/Blush) are "toggled on" by ToggleOnBehaviour. It should say the variant advances on each reaction, so anyone reading or extending the prefab setup knows what the cheeks actually do.

The XML summary in the Playset namespace lists each behaviour the creature builds. For FaceReaction it says the cheeks Head/Variants Plain/Blush are "toggled on" by ToggleOnBehaviour. That reads as a one-way switch to Blush that stays on. The wording I'm correcting it to is that ToggleOnBehaviour advances the cheek variant on each reaction. I'm inferring that from how the behaviour is wired rather than from its name. I should still confirm this against ToggleOnBehaviour itself before committing to the wording.

The behaviour is not changing, only the description, so I'm editing the sentence in place instead of renaming the behaviour or rewording the other entries. The surrounding entries (Chomp, Impulse, timeout 1.5 s, Sleep) stay as they are. There's nothing to test beyond making sure the comment still reads cleanly in the summary. If any other docs repeat "toggled on" for the cheeks, they probably need the same wording fix.